In the bool-to-visibility converter, the local in both Convert and ConvertBack is called `flag`, which says nothing about what it holds. Give it a name that describes its meaning so the conversion and inversion logic read plainly. Behaviour must stay exactly the same.

Convert reduces the input to a bool. A plain bool is used as is, a bool? uses its value or false, and anything else counts as false. Any non-null parameter flips the result, which then maps to Visible or Collapsed. ConvertBack treats only Visibility.Visible as true, applies the same parameter inversion, and returns the bool. In both methods the intermediate is named `flag`. That hides the fact that it means "should be visible", both before and after the inversion. I'm renaming it to `visible` in both methods so the ternary and the return read as what they do.

This is a pure rename. The parsing expression, the null check on the parameter, and the mapping stay as they are, and so do the comments that explain the edge cases. Existing tests should pass unchanged: bool?, non-bool input, any non-null parameter, and Hidden converting back to false or to true when inverted. The other files in this change probably need a look for matching renames.